Several members of the CADImport entity classes still carry meaningless names. Examples are the base-point accessor `aqb` and the shared bounding-box field `ard` that `ApplyBox` expands with each of this entity's four corner points. Reading the grip-editing and box code means guessing what these names stand for. They should be given descriptive names that say what they hold, with no change in behaviour, so the code is easier to maintain.

In this entity, `aqb` is an internal property that only forwards to `Point`. A comment explains it is the base point under the name the grip code uses. The grip-update branch compares it with `points[0]`. It then either assigns `points[0]` or builds a new point from `points[3].X`, `points[2].Y` and `points[0].Z`. `ApplyBox` calls `CADConst.ccv` on the `ard` field once for each of `Point`, `Point1`, `Point2` and `Point3`. I'm renaming the accessor to `BasePoint` and the field to `pointsBox`. The comment already describes it as the base point, and the field is clearly the accumulated points box.

`ard` is declared on a base class and also used by the polyline arrow code through `Expand`. So the rename has to happen in the declaring class and in every subclass together, or the build breaks. The same goes for sibling renames: `ara`/`aqz` to `polyPoints`/`dottedPoints`, the text accessors, and the dimension fields. I'll keep the `ccv` helper's name as it is here.

Since nothing should change in behaviour, the checks are a clean build and a search for leftover old names. Existing tests for grip editing and bounding boxes should still pass: the base point set from the grip points and the box that contains all four corners.